In the business-layer wrapper classes, such as the one for ItemRouterAttention, every method names its local data-access entity `ObjectInfo`. That name suggests a model or info object, not the DAL entity each method creates and calls. Next to model parameters like `objItemRouterAttention` and `ReturnInfo` results, it makes these thin wrappers harder to read than they should be. The local should carry a clear name that matches the codebase's prefix conventions, and the name should be the same across all the business classes. Behaviour must stay exactly as it is.

Each method in this business class is a thin pass-through. Insert, Delete, Update, DataTableToProperty, Save, SaveDataTable, SaveList, View, GetDataTableByKey, GetDataTableByWhere, GetListByWhere, ValueNext and ValueForward each build a new `DORLAVEX.DAL.ItemRouterAttention_Entity` in a using block and forward their arguments to the method of the same name. DeleteByWhere does the same without a using block. In every case the local is called `ObjectInfo`. The WorkProcessDetail, ItemColumnACDRangeMaster and ProjectEmployeeGroupMaster business classes follow the same template with the same local name.

The trouble is only the name. "ObjectInfo" reads like a model object or metadata holder. In these methods the real model object is the parameter (`objItemRouterAttention`), and the result is a `ReturnInfo`. A reader scanning `return ObjectInfo.Save(objItemRouterAttention)` has to stop and work out which of the two is the DAL side. The surrounding code uses type prefixes consistently: `str`, `int`, `dt`, `bln`, `lst` and `obj`. So `objEntity` fits the convention and says what the thing is: the `_Entity` instance from the DAL.

I could go further. One option is to hold a single entity as a field instead of building one per call. Another is to pull the forwarding into a shared generic base. I don't want either here. The comments in these classes stress that each call builds its own entity and disposes it, and that nothing is shared between calls. A field would change that lifetime and sharing behaviour. A generic base would touch every business class structurally. Both are real design changes, not a naming fix. A plain rename keeps the construction, the disposal points and the return values exactly as they are, which makes the change easy to review.

Scope and collisions are simple. Each `objEntity` is a local inside its own method or using block, so repeating the name across methods is fine. It doesn't clash with any parameter, since those are `objItemRouterAttention`, `strWhere`, `dtTmp`, `intRow`, `blnView`, `dtSave`, `lstData`, `strAttentionID`, `strAndWhere`, `strSelectField` and `strOrderBy`. I need to rename every use inside each block, including the indented call in DataTableToProperty and the ones in GetDataTableByKey and ValueNext. A missed reference would not compile, so the compiler backs me up. DeleteByWhere's missing using block is a separate question about disposal. It deserves its own look and I won't fold it into a rename. Its local gets the new name like the others.

The same rename has to go through the other business classes built from this template, for consistency. Otherwise half the layer says `ObjectInfo` and half says `objEntity`, which is worse than either alone. That includes WorkProcessDetail, ItemColumnACDRangeMaster, ProjectEmployeeGroupMaster and probably more. I should search the business project for any remaining `ObjectInfo` locals once I'm done. Callers are unaffected because only locals change, not public signatures.

There is no new behaviour to test. The build succeeding is the main check, since any leftover reference breaks compilation. Existing tests of the business classes should pass unchanged, such as an Insert returning the entity's ReturnInfo, or GetListByWhere returning the DAL's list. If I add anything, it is a check that each wrapper method still returns exactly what the matching entity method returns. A text search for `ObjectInfo` in the business layer, coming back empty, confirms the rename is complete.